A CPoint_float wrapper can only be made today from a native point that already exists. From managed code there is no way to start a new point, and no way to read or change its two coordinates. Callers should be able to create a point that starts at zero, or one from a given x and y. They should then read the coordinates with X() and Y() and change them with Set, SetX and SetY. The memory should be owned and cleaned up exactly as it is for the other wrappers. The float point should behave like its int and double siblings, which are getting the same surface.

Right now CPoint_float holds a pointer, Reference, to its own copy of a native CalteVik.CPoint_float. Past the existing IsLeft15_Wrapper region it offers wrapper methods only. It has no public constructor that builds a new native point, and nothing that gets or sets x and y. It also names its base class as global::DordeNia.CWrapperHelper. CLine_float is being moved to global::CWrapperHelper, so the helper probably lives outside the DordeNia namespace. I will point this class at the same base so that both resolve alike.

I will add two constructors. The parameterless one allocates a zeroed block through CopyObject(null, size) and calls nothing native, so it relies on all-zero memory being a valid point. The second does the same allocation, then calls the native "CPoint_float" constructor through CallNative with x and y. In both, an exception after allocation runs Dispose(true) and is rethrown, so a half-built object does not leak its block. For the size I use Marshal.SizeOf on CalteVik.CPoint_float instead of a literal. The int and double versions pass 8 and 0x10 against type names whose meaning is unclear. Deriving the size from the struct keeps it correct if the layout changes.

The accessors X and Y unbox and return the float from CallNative. Set, SetX and SetY pass their arguments through and return void. Each uses a signature method: CPoint_float0_Signature, X2_Signature, Y3_Signature, Set4_Signature, SetX5_Signature and SetY6_Signature. Those probably already exist alongside IsLeft15, but I still need to check that they do and that their indices match the native overloads. The file uses Marshal, so its using directives need a look as well.

Tests should check several things. A default point reads back 0 and 0. A point built from (3, 4) reads back 3 and 4. SetX changes only x, SetY only y, and Set changes both. Changing one wrapper must not affect another point's memory. Disposing after normal construction should not fail. A forced failure inside the constructor should run Dispose(true) and let the exception reach the caller.